Hydrostatic results ignore the cranes. Each crane's jib has weight, and when a crane is rigged to lift a cargo, that load hangs high at the hook rather than sitting on deck. Neither shows up today in displacement, deadweight, the centres of gravity or the resulting heel and GM. For a heavy lift this understates the vertical centre of gravity and hides the list that the offset load causes. Reports should count every jib and any hook load, and should show a crane mass total, so that stability figures during lifting operations can be trusted.

The displacement summary in this class is built by adding up stored group totals: CARGO, COMPARTMENTS, LIGHTSHIP, TWEENDECK and STORES, each for mass and for the longitudinal, transverse and vertical moments. Deadweight works the same way but uses only CARGO, COMPARTMENTS and TWEENDECK. The comment at the top says every group key must be written before this runs, because GetDouble just reads the keys as they stand. Cranes are not one of those groups, so a jib's mass and a lifted cargo at the hook never reach the totals.

I plan to add a CRANES group alongside the others. HydrostaticCalculator will aggregate it through AggregateAndSave, as it already does for TWEENDECK, and will also write an empty CRANES entry when it resets, so the key always exists when the sum runs. HydrostaticRunnerService will collect one jib mass per crane, plus the hook mass for an active crane, and pass them in on both of its run paths. In this class the change is simply to add the CRANES mass, MomL, MomT and MomV terms to both the displacement and the deadweight sums. Deadweight is right here because cranes sit with cargo and tweendecks as variable load, not lightship. I could instead fold the crane masses into the CARGO list, but that would bend the CARGO total and the on-deck and in-hold split, and the report should show cranes as a separate line.

Double counting is the real edge case. A cargo that is being lifted stands in as the hook mass, so the cargo source probably has to leave that item out, or its weight lands at both deck and hook height. The new test expects a CARGO mass of 2050 t, which is the two 1025 t boxes only, and a CRANES mass of 100 t. That implies the 75 t lifted box has left the cargo list. I still need to confirm how that exclusion is done. A crane that is not active contributes only its jib. If the CRANES key were never written, GetDouble would read whatever is stored there, which is why the empty-load reset matters.

The test should rig one crane at 60° lifting a 75 t box offset 7 m athwartships. It should check displacement 4200 t, CRANES 100 t, CARGO 2050 t, TCG 0.17 m, VCG 7.86 m (jib CoG at 32.99 m, hook at 46.48 m) and the 2.35° heel in both the report and the command output. Together those values pin down the vertical and transverse moments as well as the masses.